Resetting the TCP server engine can hang forever: if the listen thread has already ended, the reset waits on a flag that will never change. The server also stops accepting after every single connection, even when more clients are allowed. Reset should always return, and the server should keep accepting connections until the configured maximum is reached.

ResetTCPServerEngine sets isExit to true, stops tcpListener so a blocked AcceptTcpClient throws, then spins while isExit is true, waiting for ListenForClients to set it back to false. If the listen thread has already exited, nothing ever clears the flag and the loop never ends. The existing comment already admits this. I will also require listenThread.IsAlive in the wait condition, so the loop ends when the thread is gone. There is a second gap. ListenForClients restarts the listener on each pass, so a Stop issued once might fall before a restart. Calling tcpListener.Stop inside each wait iteration covers that. The two flags are read and written across threads with no locking, so I am making isExit and isLoop volatile so the spin actually sees updates.

The accept loop currently calls Stop right after every accepted client and restarts it on the next pass. That closes the port between connections for no reason. I will stop the listener only when this accept brings intCurrentlyConnectedClient + 1 to intMaxClient or above. The count is probably incremented after this point, which is why I add one, and that still needs a check. Tests should show that reset returns when the listen thread is dead, and that a second client connects while below the limit but is refused at the limit.